When filtering by "是否出仓" and choosing 否, records whose PC_OutStock_Flag is NULL are left out, even though they have not been shipped out. Users should see every not-out record under 否, whether the flag is 'N', empty, or NULL.

Right now the 否 branch for comOut appends a condition on PC_OutStock_Flag being 'N' or equal to ''. In SQL, a NULL flag fails both comparisons, so those rows drop out of the result. The comment beside it even says that 否 does not match a null flag. 是 still maps to 'Y', and any other text is treated as 部分, which is unaffected. The fix is to wrap the flag in isnull(PC_OutStock_Flag,'') for the empty check, so NULL and '' are treated the same. Adding a separate "is null" test would also work, but using isnull keeps the condition compact.

The 否 filter on PC_InStock_Flag (comIn) in the other form has the same gap, and its comment admits that a NULL flag shows as 否 in the list. I'm fixing that branch in the same way and updating both comments. A test should check that 否 returns rows where the flag is 'N', '' and NULL, and still leaves out 'Y' and 'P'.